The multi-product receive form opens with nothing to choose from. The supplier dropdown and the product list start empty, so a user cannot pick a supplier or products to receive stock against. The form's labels also do not follow the system language. The form should fill both lists and apply the language when it opens, the way the transfer form does.

The form has handlers for showing a supplier's invoice, and those check that ComboBoxSupplier has text. But nothing runs when the form loads, so the supplier combo never gets data and the product list is never filled. The doc comment I'm writing says StockOutProductTransfer does this, and I mean to follow that pattern rather than invent a new one. I'll call languageSettings with SystemLanguage. I'll pull PARTY_CODE and PARTY_NAME from PARTY into the shared data set under its own table name, ReceiveSupplier, bind it with PopulateComboV2 so the name shows and the code is the value, and then call FillProductList. The shared ds outlives the form, so I clear that table first if it already exists. Without that, opening the form a second time would append duplicate suppliers.

I'll also set frmshown to 1 in the Shown handler. That matches the convention I believe the other forms use to hold back change events until the form is visible, though I still need to check how frmshown is read here. A test should open the form twice and confirm the supplier list holds each PARTY row once, with names shown and codes as values.